When a text setter is pointed at a language term by paragraph index, it never shows that paragraph's text. Whatever index is given, it looks only at the first paragraph, and it never takes that paragraph's linked text, so the lookup always fails. The setter should show the paragraph at the requested index. Also, switching a setter over to a term should not leave a text reference from its earlier content in place.

In the term lookup, the paragraph-ID branch finds its paragraph, stores its linked text in coreLanguageText, records _textGuid and returns true. The index branch does something else: it assigns article.paragraphs[0] to p and stops. The comment there admits this path always returns false. It also ignores _languageTermParagraphIndex, and it would throw if paragraphs were empty. I'll make it match the ID branch. It should pick the paragraph at _languageTermParagraphIndex only when the index is at least zero and below paragraphs.Count, and otherwise use null. Then, when p and p.linkedText are present, it sets coreLanguageText, records _textGuid and returns true. Out-of-range indices and paragraphs with no linked text fall through to the same failure as before.

The three methods that switch to TextType.TERM (title, paragraph index, paragraph ID) set _termID and the mode fields but leave _textGuid alone. A guid from earlier content could therefore survive into the term reload. I'll clear _textGuid to null in each of them before ReloadTerm. Tests should pin down that a valid index shows that paragraph's text rather than the first one, and that an out-of-range index does not throw. They should also check that switching modes does not carry over the old guid.